When a ticket is reprinted after it has already been returned, the reprint form looks exactly like one for a valid sale and still lets the cashier cancel it again. That can record a second return and restock the items twice. A returned ticket should be clearly marked as void, and it should not be possible to cancel it again.

Right now the reprint form (`reimprimir`) loads a ticket by number and always shows the cancel button (`cancelar`). It never checks whether a row in `devoluciones` already exists for that ticket. Pressing cancel inserts into `devoluciones` and raises `ART_EXISTENCIA`, so a second press on an already-returned ticket repeats the return. The fix is to look for an existing return when the ticket loads. If one exists, I show a void notice (`leyenda`) and hide `cancelar`. Otherwise I keep `cancelar` visible and hide the notice. I'd rather hide the button than leave it visible and reject the click, because the cashier sees the state at once. The lookup probably needs to match on ticket and date the way the return insert does, because ticket numbers may repeat across days. That needs a look.

The test should pin both states. On a fresh ticket, `cancelar` is visible and `leyenda` is hidden. After `PerformClick`, opening a new `reimprimir` and entering ticket "1" should show `leyenda` and hide `cancelar`. The existing checks on the return row and the stock of 50 stay as they are.